When a second language (for example English after French) is loaded, data that reuses cards through copy_id breaks. A copy can resolve against the wrong language's nodes, and two menus copying the same card each try to build their own duplicate. Stray non-JSON files in a language's json folder are also parsed as data. Each language's copied cards should load once, from that language's own data, and shared copies should be reused.

Right now, when DataManager loads a language, it walks every file in the json-<language> folder and feeds each one to LoadFile. Anything else sitting in that folder gets treated as data, so I'll limit the listing to "*.json". When a node has copy_id, it calls GetNode(pData["copy_id"]) without a language, so the source card is probably looked up in some default language rather than pLanguage. For a later language like English, that can return the French node or nothing at all. I'll pass pLanguage through.

DuplicateData always builds a new DataNode with id pNodeToCopy.Id + "_" and creates a MapObject for it. If two menus both copy "en-card", the second call makes a second node with the same id "en-card_" in the same language. I'll check mAllNodesById[pLanguage] first and return the existing node, so both parents share one duplicate. This also avoids a second MapObject. The test should load English as the second language with a failing URL in front of it. It should check that GetNode("/en-a/en-card_", "en") has the card's name, and that the same "en-card_" node appears among en-b's children.